Textures loaded through LoadTexture often display wrong. Colours come out swapped, images look skewed, or they render as garbage, depending on the source image format. For example, a typical 24-bit image shows red and blue exchanged, and 32-bit or indexed images are misread. Any bitmap, whatever its pixel format, should upload so it renders with its correct colours and layout.

Right now LoadTexture locks the bitmap in its own PixelFormat and hands the bytes to glTexImage2D as tightly packed GL_RGB. That only lines up when the source happens to match, and GDI+ formats usually don't. A 24bpp bitmap is stored as BGR, so red and blue swap. A 32bpp bitmap has four bytes per pixel, so reading it as three-byte RGB shears every row. Indexed or 16-bit formats are misread completely. The comment about stride padding (width 10 at 3 bytes giving stride 32) shows the padding too: with 3-byte pixels, rows are padded to a multiple of 4, which is what GL's default unpack alignment of 4 expects.

I could branch on every PixelFormat, or swizzle bytes by hand. Instead I'll have LockBits convert to Format32bppArgb, so GDI+ does the conversion and I always get BGRA bytes in memory, and I'll upload with GL_BGRA as the source format. Four-byte pixels keep each row a multiple of 4, which fits the default alignment. I'm keeping the internal format as GL_RGB, which drops alpha. The copy into pixels uses Abs(Stride), and with a fixed 32-bit format that should now equal width × 4. I still need to check that Gl exposes GL_BGRA and that the copy size and later UnlockBits match. A test should load 24bpp, 32bpp and indexed bitmaps with known pixel colours and confirm the uploaded texel bytes match, including a width that isn't a multiple of 4.